The tutorial hand on the objective dialog is null-checked with explicit `(bool)hand` casts, and these read as noise. I want the checks written in idiomatic Unity style, with exactly the same behaviour: hidden at start, shown once on first run, hidden again later.

In `ObjectvieDialogHandler`, `Start` and `handEnd` each guard `hand` with an explicit `(bool)hand` cast. `hand` is a GameObject, and Unity's Object type already converts implicitly to bool. That conversion is what makes a destroyed object count as missing. So the cast adds nothing, and bare `if (hand)` calls the same conversion. I'm using that form rather than `hand != null`. Both go through Unity's overloaded null handling, but the implicit bool keeps the existing semantics most obviously intact.

Nothing else in the file changes. The string-based `Invoke("End", Duration)` and `Invoke("handEnd", 6f)` stay as they are, and so does the `FirstTimeHand` PlayerPrefs logic, where a missing key reads as 0. The edge cases to keep in mind are an unassigned `hand` and a `hand` destroyed before `handEnd` fires. Both must skip silently, just as they do now. A test should check that a null `hand` throws nothing in either method. It should also check that the hand is shown only when `FirstTimeHand` is 0, and that the key is then set to 1.